In the collection's Insert and RemoveAt, the local flag that picks which end of the buffer to shift is called `nearbottom`, and one branch has the comment "bottom proof". Neither says what the branch actually does, which makes the ring-buffer logic hard to follow. Rename it to describe its effect, without changing behaviour. The test form's vendor link label also has an unclear name and should get a descriptive one.

Both Insert and RemoveAt compute `index >= Count/2` before converting the logical index with `RealIndex`. In Insert, when the flag is true, a loop starting at `nextfront` shifts elements one slot toward `nextfront` until it reaches `index`. In RemoveAt, the true branch steps `nextfront` back by one and pulls the later elements down to close the gap. So the flag really decides that the front side of the buffer is the part that moves, and calling it "near bottom" hides that. I'll rename it to `movefront` in both methods and drop the cryptic comment. I'm keeping the condition exactly as it is, including that `index == Count/2` takes the front-moving path, because this is a naming cleanup only.

In the test form, `LARalriVel` is an unclear name for the label that opens the vendor link. I'll rename it to `LAVendor` everywhere it appears: the field, the click handler, the designer setup, the `Name` string and `Controls.Add`. Nothing should behave differently afterwards. Existing tests that insert and remove at indices in both halves, at the boundaries and across the wraparound should still produce the same ordering.